When a range-check cell is created for a row that already has a range checker, and the variable manager supplies none, the row's existing checker is replaced by a new one. Cells of one row should keep sharing a single checker, so that RangeExceeded reports reliably for that row.

Today the RangeCheckCell constructor takes VariableManagerRangeCheck if it is set. Otherwise it always builds a new RangeCheckObject, bound to the row cast to IRangeCheckOwner, and then calls InitRangeCheckObject. The related cell code states that the checker is stored on the row so that all of a row's cells share it. If that holds here too, a second range-check cell, such as a column added later through Columns.Add, overwrites whatever checker the row already had. Any state or wiring on the old object is then probably lost. I will keep the variable manager's checker first, fall back to the existing RangeChecker, and create a new object only when neither exists. That is the smallest way to keep sharing intact.

InitRangeCheckObject will now run again on a reused object, so I still need to check that calling it twice is harmless. The sibling cell constructor needs the same fallback order. A test should write a value, add a RangeCheckCell column, push the value out of range, and assert that RangeExceeded is raised for that row.